The full-triangle truss family does nothing useful yet. Its type name comes back empty. Hside and H always read zero, and assigning them is silently ignored. No chords are built, so a triangle truss has no top or bottom chord. Heights also do not appear in the property editor with a category, label or length unit the way the other truss families are meant to.

A triangle truss should report "Üçgen" as its type and start from sensible default heights. Changing a height should reshape the truss, and there should be a bottom chord along the axis plus a top chord peaking at H. That makes the family usable alongside the rectangle and half-triangle families.

Right now TrussTriangleBase is an empty shell. TrussType returns default, so it is null. Both Hside and H getters return default and their setters do nothing. SetSlope and CreteAndUpdateChord are empty. Only IsShapeCongruent, which returns true, and GetVerticalVisibltity, which reports both end verticals visible, carry real behaviour. Every member is also marked NoInlining, which adds nothing I need. The visible effect is a triangle truss with no geometry and properties that cannot hold a value.

I want the heights backed by protected fields so the numbered variants can read them directly. I'll default hside to 60 and h to 90. Each setter goes through SetAndUpdateIfValueChange and calls CreateAndJoinTruss only when that reports a change. That way, reassigning the current value, which a property grid does often, does not trigger a rebuild. The sibling rectangle base is being written the same way with its h, so the families stay consistent. I'll add Category "01.Structure", Turkish Description and DisplayName text, and UnitType(UnitTypes.Length), so the grid groups and converts the heights like the other families. TrussType becomes the fixed string "Üçgen", shared by every variant of the family.

For the chords, I take TrussCurve as the axis. The bottom chord comes from Chord.CreateDuzChord between its start and end points, so it lies on the axis. The top chord comes from Chord.CreateTriangleChord with the same end points, h, and the direction from TrussUpDirection. I then hand both to SetChord and call CreateTrussPart. I could compute the apex by hand, offsetting the axis midpoint along Z like the rectangle base does per node. Going through the chord factory instead keeps the triangle shape in one place and probably reuses whatever the half-triangle family needs. Using TrussUpDirection rather than a hard-coded Z keeps the up sense defined once, although it is meant to match how the rectangle family lays its height.

A few points need care. Hside is stored and editable, but CreteAndUpdateChord here only passes h. I still need to check whether the numbered variants read hside when they place members; if none do, the side height has no geometric effect yet. SetSlope stays empty, as in the other bases. IsShapeCongruent keeps returning true for any element and mode. The vertical visibility stays true for both ends, and no variant overrides it. Writing hside or h directly from a subclass bypasses the rebuild, so subclasses must go through the properties if they want the truss refreshed.

I'm making the class partial, matching the other bases, so the type can be extended in another file. The using directives change accordingly: ZENTEZO.Geometry and CompilerServices go, and UnitConversionLib, ComponentModel, DataAnnotations, FiniteElements, FrameArray and System.Windows come in. The triangle variants deriving from this base should be checked to make sure they build with the non-null type name and real heights.

A test should pin down several things. A new instance should report "Üçgen" and read 60 and 90 for Hside and H. Assigning the same value should not rebuild the truss, while a different value should rebuild it. After a rebuild, the bottom chord should sit on the axis end points and the top chord should rise to H over the middle. Changing H should move the peak, and both end verticals should stay reported as visible.